The row-equality comparer's Equals method calls its DataRow parameters dc1 and dc2, and the summary says the column set comes from "dc1's table". Elsewhere in this comparer, "dc" names a column entry. The parameters should read as rows so the method is clear to maintainers and callers. Behaviour must not change.

Today Equals(DataRow dc1, DataRow dc2) takes the column set from the comparer's dcList. When dcList is null, it builds the set from dc1.Table.Columns through DataSetUtils.GetDataColumnsNameType. It then checks, for every name/type pair, that getValue on the value from each row gives equal objects. The lambda variable is also called dc, and it holds a column key/type pair. So "dc" means a column in one place and a row in another. Inside the lambda this makes dc1[dc.Key] look like indexing one column with another. The fix is to rename the parameters to dr1 and dr2, matching the objDr naming used for rows elsewhere, and to update the XML summary so it says the columns come from dr1's table.

I am only renaming. The comparison logic, the null fallback for dcList and the use of getValue all stay the same. C# callers that pass these arguments by position are unaffected. Anything that passes them by name (dc1:) probably needs a look and an update. Existing tests should pass as they are. One case is still worth pinning down: with no column list, the columns come from the first row's table, so comparing two rows with different schemas depends on argument order.